When a truss connection result has no entries in componentResults2, the result object fails: computing the maximum utilisation and filling the parser values both dereference the missing third-member results. Such connections should produce results, with the third member simply contributing nothing.

Right now Element3Results is null whenever componentResults2 is empty, and the comment admits it. The maximum-utilisation code still calls Element3Results.GetWspolczynnikWytezenia() unconditionally, so it throws a null reference exception. The parser-filling method writes An3 and the other key-3 entries straight from Element3Results.An and Element3Results.stretchCapacityResult, so it fails the same way. I don't want to create an empty third-member result object or reorganise how the elements are built. A null check at each use is the smallest fix. In the max calculation, a null third member should count as Double.MinValue so that "if (max < element3Result)" never picks it. In the parser, I'll wrap every key-3 assignment in one null check and skip them all together.

Skipping means the parser has no key-3 entries in this case. Any template that expects An3 and the other key-3 values probably needs a look. The existing comment says the key-3 entries assume componentResults1 holds exactly two entries. I'm not changing that here. A test should build a result with an empty componentResults2 and check two things: the maximum equals what the first two members give, and parser filling completes without any key-3 entries. A second test with a populated componentResults2 should show the values are unchanged.